The COM event provider glue for ITestManagerEvents in TESTSERVERLib is padded with throwaway local variables. It puts the found connection point into a temporary and then copies it to the field. Each event add accessor also puts the Advise cookie into a local and then copies it onto the sink helper. This repetition across the three event subscriptions makes the code harder to read and maintain. The wanted outcome is tidier wiring that writes these values straight to where they are kept, with the same subscription behaviour.

Today Init declares a local pCPoint, passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer, and then assigns it to m_ConnectionPoint. The add accessors for OnRequestValidation, OnIdleAfterReplay and OnIdleOwl each do the same kind of thing. They declare an int cookie, call m_ConnectionPoint.Advise(eventSink, out cookie), and then copy cookie into eventSink.m_dwCookie. None of these temporaries is used for anything beyond that copy. They are noise repeated in every accessor.

C# allows a field to be passed as an out argument directly, including a field on another object instance like eventSink.m_dwCookie, as long as it is a field and not a property. So I will pass this.m_ConnectionPoint and eventSink.m_dwCookie straight to the out parameters. This assumes m_dwCookie is a plain int field on ITestManagerEvents_SinkHelper and m_ConnectionPoint is a field typed IConnectionPoint; both still need a look before compiling. If either were a property, this would not build. One small semantic difference is that the field is written by the callee rather than after a successful return. If Advise or FindConnectionPoint throws, the field may be left in whatever state the marshaller produced. The old code would never have assigned it in that case. For m_dwCookie that is harmless, because the sink is only added to m_aEventSinkHelpers after Advise returns. For m_ConnectionPoint, a failed Init leaves it possibly null either way.

The remove accessors and other code paths are not touched. A test should subscribe and unsubscribe each of the three events against a test server. It should confirm that the cookie stored on the sink is the one Unadvise needs, so removal succeeds and no callbacks fire after it.